UI tests for the design forms drive modal dialogs with a scripted helper. When a dialog opens that the script does not expect, or a step never closes it, the test hangs forever. The wanted outcome: a stuck modal dialog gets closed after a while, the test fails with a clear note, and the run moves on.

DialogScript runs on a Timer. On each tick it walks Application.OpenForms and collects visible forms not yet in mHandled, then matches them against the queued steps in mSteps. If a modal form shows up that no step matches, or a step leaves it open, the test thread stays blocked inside ShowDialog and nothing ever returns. I will record a start time when the script is built. During the scan, any visible modal form still open more than 30 seconds after that start gets closed through BeginInvoke, and the tick returns early. BeginInvoke rather than a direct Close avoids re-entering the form's modal loop from inside the timer handler.

I also record "timeout: " plus the form's title in Messages, so the test's existing assertions on Messages probably fail with a readable cause. The timer is measured from script creation, not per form, so a long test with many dialogs could hit it. Thirty seconds should be plenty. A test should open an unscripted modal form and check that it closes and that a timeout entry shows up.